When a hero model is loaded into the role view, nothing keeps track of it or its id. Also, asking for a pending role pop-up to play has no effect. Loaded models should be tracked with their ids, and a pending pop-up should actually show when requested.

The model-loading method sets the model's local position, rotation and scale and then returns the game object. It never reads the `Mode3DInfo` component on the model and never records the model anywhere. As a result, later code cannot tell which model belongs to which id. I'll get `Mode3DInfo` from the model, set its `ModeId` to `id`, and add it to `heroModeList`. The declaration and any clearing of that list still need a look. The code also assumes every model prefab carries the component. If one does not, `info` is null and setting `ModeId` throws.

`TryPlayOverPopRoleView` has an empty body today. I'll have it call `ShowRoleCallBack` only when `nowIsTryPlayShowPop` is non-zero. That way the call does nothing when no pop-up is pending. A test should check two things. First, a loaded model ends up in `heroModeList` with the right `ModeId`. Second, the callback fires only when `nowIsTryPlayShowPop` is non-zero.